The port-scanning loop that searches for the fiscal device is harder to read than it needs to be. The wrap-around index choice sits inside a stray extra block, and the success message goes through a variable that exists only for that one call. Tidy this so the loop is easier to follow, without changing which ports are tried or what the user sees.

Inside the loop over cbPort.Items, the index is chosen by a bare pair of braces that wraps an if/else. If currentPortIndex + i is below portCount it uses that value, otherwise it subtracts portCount to wrap around. The braces add nothing, because index is declared just before them and is plainly assigned in both branches. Further down, the code declares message next to fiscalDeviceSerial, builds "Намерено е ФУ: " + nl + fiscalDeviceSerial into it, and passes it straight to Success. From what I can read, message has no other use, and I still need to confirm that in the try block.

I'll drop the extra braces so the if/else sits at the loop's own level. I'll keep the existing wrap-around comment with its 4-port example rather than switching to a modulo expression. The explicit branch matches that comment, and it leaves the bounds exactly as they are now: i runs from 0 up to and including cbPort.Items.Count. I'll also remove message and pass the concatenation directly to Success. Nothing here changes behaviour, so the check is simply that the visit order (2, 3, 0, 1, 2 for four ports starting at 2) and the success text stay the same.